The z offsets that set the draw order of character sprite parts (body, head, face accessory, head accessory) are typed as bare float literals in more than one place. CharacterPanel uses its own copies of the same numbers that the in-game character animation code uses for the minimap head. Swoosh and ragdoll depths, and the spacing between characters, are also literals. If someone tunes the layering in one spot, the other copies silently drift. Each depth should be defined once and shared, so the panel preview and the in-game characters always layer the same way.

Right now CharacterPanel builds its preview character from four sprites. Each one is placed at characterPos plus a hard-coded z: 0.089f for the body, 0.085f for the head, 0.04f for the face accessory and 0.0f for the head accessory. A comment above them explains that these values set the draw order and asks whoever edits them to keep that order. CharacterAnimationOP repeats the head value (0.085f) and the head-accessory value (0.0f) when it builds the minimap head. It also has its own magic numbers: 0.2f per zOrder, 0.18f for the jump swoosh and 0.9f for the ragdoll. Nothing ties the copies together, so the comment is the only guard.

I'll replace each literal with a named constant on GHConst: CHARACTERS_BASE_CHARACTER_Z, CHARACTERS_BASE_CHARACTER_HEAD_Z, CHARACTERS_FACE_ACCESSORY_Z and CHARACTERS_HEAD_ACCESSORY_Z for the sprite parts, plus OFFSET_BETWEEN_CHARACTERS_Z, CHARACTERS_JUMP_SWOOSH_Z and CHARACTERS_BASE_RAGDOLL_Z for the animation code. GHConst looks like the natural home because it is reachable from both classes. A private const in CharacterPanel would fix only one file and leave the duplication across files in place. Each constant must hold exactly the literal it replaces, so nothing moves on screen. That includes keeping the head accessory at 0 and the face accessory at 0.04.

The ordering comment in CharacterPanel can stay, but it probably belongs next to the constants as well, since that is where people will now edit the values. In CharacterAnimationOP, the four swoosh sites, the ragdoll position and the minimap head all need the same substitution. I still need to check whether the face accessory or body in the minimap code further down use the same literals. The headAccessoryPosition and faceAccessoryPosition values saved in the panel come from the spawned transforms, so they keep working unchanged.

A test should check that the body, head, face accessory and head accessory z values on a built panel character are the same as before. It should also check that the body > head > face > head-accessory ordering holds, and that a character with zOrder n places its swoosh and ragdoll at the same z as before.